The security library does not build for .NET Framework 4.8. In the text-transcoding path and in the code that splits a string into encoded chunks, the Encoder and Decoder calls use span-based overloads that net48 does not have, so the project fails to compile for that target. We need the library to build and behave the same on net48 as on the newer targets. Multi-byte characters split across segments must still decode correctly. Each encoded chunk must still stay within its 65536-byte limit. This matters because some consumers still run on the full .NET Framework.

The pipe-based transcoder keeps a Decoder and an Encoder alive across segments and calls them with flush false. A character whose bytes are split across two segments is then finished on the next call. When the reader reports IsCompleted, it makes a final call with an empty input and flush true. The chunking routine takes slices of up to 32768 chars and asks the encoder for the byte count. It trims the slice 1000 chars at a time while the count exceeds 65536, then encodes into a rented ArrayPool array. All of these calls use the Decoder.GetChars and Encoder.GetBytes/GetByteCount overloads that take ReadOnlySpan. Those overloads are missing on net48, and that is why this file fails to build there.

The array-based overloads with index, count and flush exist on every target, so I switch to them. For the pipe segments, `mem` is a ReadOnlyMemory<byte>, so I copy it with ToArray and pass 0 and mem.Length. charBuffer and byteBuffer are already arrays and can be passed directly with offset 0. The final flush call gets a zero-length byte array. In the chunking code, `buffer` is a ReadOnlySpan<char>, so it needs ToArray too. The trim loop calls GetByteCount once per 1000-char step, and each step copies again. That is wasteful, but a simpler change seemed more important than avoiding it. Some alternatives were possible: pinning the memory and using pointer overloads, using MemoryMarshal.TryGetArray to avoid the copy, or a net48-only conditional branch. Each of these adds unsafe code, fallback paths or duplicated logic. Allocating per segment keeps one code path for all targets. The GetBytes result is still bounded by the byteCount used to rent the array, so the rented array is still large enough.

Flush semantics stay exactly as before. State carries over between calls, and only the last call flushes. In the chunking loop, `flush = false` still resets the flag when the slice is shortened. I also add the Org.BouncyCastle.Bcpg.Sig using this file needs. Other files have the same net48 gap. The X.509 ECDSA check in the utils is one: there the DER r/s sequence has to be converted into the padded raw form that net48 verifies. The rest of the project probably still needs a look for other span-only APIs.

Tests should run on net48 as well as the modern target. They should feed a three-byte UTF-8 character split across pipe segments and check that the output is intact. They should chunk a long string of three-byte characters and check that every segment is at most 65536 bytes and that the segments joined together round-trip. They should also cover empty input, to exercise the final flush with no data.